The font descriptor type used across the UI code lives under names that say nothing: namespace qAoa, type nAol. Anyone reading a control's Font property, a theme accessor like TUYB(), or a header-font setup cannot tell what the type is for. The type and its namespace should carry readable names that say they describe fonts, with behaviour left unchanged.

Today this panel imports qAoa, declares its static ItemFont as qAoa.nAol built from C123.v128().TUYB(), and creates the shared column-header font as a new qAoa.nAol from the current family and size, then sets CharacterSpacing to 1.0. The type is obviously a font specification, carrying a Family and a size and used wherever text is measured or drawn, but nothing in its name says so. I am renaming the namespace to FontServices and the type to FontSpec. A using alias in each file would read better locally but would leave the unreadable name at the definition and in every other consumer, so a real rename is cleaner.

This is purely mechanical. Every file that imports qAoa or names qAoa.nAol has to follow, including the theme class whose getters like TUYB() and iUY9() return the type, the overridden Font properties, and static calls such as HAQm(). Member names on the type stay as they are. A full solution build is the check. Type names used through reflection or serialization still need a look, because a rename could break them quietly.